The new-file test reads the program's registry settings before anything has started the application. Run alone or first, it can then see no AppDir, or none at all, and fail. It should check the launched child's arguments against what the running app actually stored, whatever the test order.

Inside Keep(Settings, ...), the test opens Software\appron70 under CurrentUser first. Only then does it click ToolStripMenuItem_NewFile through UI, and that call is what brings up Form_Main via Main() if it isn't running yet. So the key is taken before the application has had a chance to create it or write AppDir. OpenSubKey then probably returns null, or a handle that doesn't reflect the values written afterwards. The assertion's key.GetValue("AppDir") depends on that handle, so the test's outcome hinges on whether some earlier test already started the app.

The simplest fix is to open the key after the click and after Child("appron.exe") has returned. By then the app is up and the child has been launched with the same AppDir. Nothing else in the test needs to move. The expected string still combines the key's AppDir with Main().Bounds, and the readlink and Kill steps stay as they are. The test should pass both when run in isolation and when run after a Restart.